When two invoice forms are open together, both show the same invoice number. The second one to save collides with the first, so its invoice is stored wrongly or not at all. Each form should save under the next free number at save time and show that number. Separately, closing the print settings dialog can crash the program under Mono.

The form takes its sh_factor when it opens, so two open forms both get the same value. The save handler then inserts into Factor using that stale number. When the first form saves, the second still holds a number that is already taken. I could lock numbers at open time or retry on conflict. The simplest fix is to read Coalesce(Max(sh_factor), 0) + 1 from Factor just before the insert and write it back into txt_sh_factor so the user sees the real number. The detail rows and printing probably key off sh_factor too, so I need to check they use the refreshed field. A test should open two forms, save both, expect "2" to be shown for the second, and check that each stored total belongs to its own number. It should also check that printing the second form shows its own total and not the first form's.

The print settings handler calls ShowDialog on SettingPrint_Frm but never disposes the form. The finalizer then runs later on another thread. There Mono lays the form out again with a font that may already be finalized, and the process dies. Disposing right after ShowDialog returns avoids this.